The position-changed subject does not yet publish the device positions the geolocator reports. While the geolocator is listening, subscribers should receive each new position as it arrives, so that location-dependent features stay current without polling.

The subject already holds `_geolocator`, `_positionChangedSubscription` and `_isDisposed`. It derives `IsTrackingDevicePosition` from `_geolocator.IsListening`, so tracking state belongs to the geolocator and not to the subject. What is missing is the bridge that takes each `PositionChanged` event and pushes its position into the subject. I am adding a constructor that takes an `IGeolocator` and passes null to the base as the initial value, so there is no position until one is reported. It wraps the event with `Observable.FromEventPattern<PositionEventArgs>` using add and remove handlers, and calls `OnNext` with `e.EventArgs.Position`.

Using FromEventPattern means the returned subscription detaches the handler. Storing it in `_positionChangedSubscription` lets disposal unhook cleanly, and I still need to check that the dispose path does this. A test should raise `PositionChanged` on a fake geolocator and assert that subscribers get that position. It should also assert that the value is null before any event, and that no positions arrive after disposal.